When a window title or class name holds a comma, a double quote or a line break, the row written to ads.csv gets split wrongly, so it no longer has its five fields (title, class, X, Y, click flag). Such values should be written so that the row reads back with exactly five fields and the original text intact.

Right now the row for ads.csv is built by joining TxtWinTitleValue.Text, TxtClassNameValue.Text, the X and Y texts and "True"/"False" with commas, with no quoting. A title like Big, "Ad" adds an extra comma, and a line break would break the row across two lines. The X, Y and flag fields are numbers or fixed words, so only the title and class need handling. I'll follow the usual CSV rule: put a field in double quotes only when it holds a comma, a quote, \r or \n, and double any quotes inside it. Quoting every field would also work, but it would change the rows that are already fine. Leaving plain fields unquoted keeps those rows byte-identical.

Whatever reads ads.csv back probably splits on commas, so it still needs a look to be sure it understands quoted fields. The existing test should get a title with both a comma and quotes. The test should check that the second line of the file is exactly "Big, ""Ad""" followed by the class, 610, 380 and True.